The Basic-auth tests for the web client and for the proxy download each contain their own inline challenge handler and recompute the expected "user:pass" Authorization value. The copies drift and make new auth tests tedious to write. A single shared way to express "challenge until authorized" and the expected credential is wanted.

Right now BasicCredentialsAnswerTheChallenge builds a lambda for TestServer. If the request has no Authorization header, it adds WWW-Authenticate with a Basic realm and replies 401 with an empty body. Otherwise it replies 200 with "secret". The proxy test does the same with Proxy-Authorization, Proxy-Authenticate and 407. Both also rebuild the expected "Basic " plus base64 of "user:pass" inline. Apart from the realm, the only differences are the two header names, the challenge status and the body, so I'm putting a Challenge factory and a BasicUserPass constant on TestServer instead of copying helpers into each test class.

The factory uses a generic realm, "test". The old handlers used "dav" and "proxy". The tests only check the status and the header that the client sends back, so the realm should not matter. Any other tests that depend on the realm text still need a look. Behaviour otherwise stays the same: an unauthorized request gets the status and an empty body, and an authorized one gets 200 and the body. The assertions still check the last request's header against the shared constant.